On the driver configuration page, the Test Scale button only opens the scale test panel. It never tests the scale type and port chosen on the page, so the panel is useless for checking a scale before its settings are saved. Clicking the button should start a test with the currently selected scale type and serial port. The page also needs to build again against the numeric input boxes, which now always hold a value. The scale's port should be written to the COM entry that the calibration scales already keep. Leaving the page should not show a save prompt.

Today `btnTestScale_Click` only sets `gdScaleTest` to visible. Nothing reaches the controller, so the panel opens with no test behind it. The scale type and port the user is looking at are in `cbScaleType` and `cbScalePorts`, and `TakeData` already reads both through `Convert.ToString(...cbList.SelectedValue)`. I will have the click call `driverconfigcontroller.TestScale` with those two strings, read the same way, right after showing the panel. The test then uses exactly what is on screen, not what was last saved. That is the point of testing before saving. A null selection becomes an empty string through `Convert.ToString`, so the controller gets a string either way. How `TestScale` handles an empty type or port still needs a look.

In `TakeData`, every numeric box is read as `numX.Value ?? 0`. That only compiles while `Value` is nullable. The numeric box probably now exposes a plain value, and then `??` on it no longer compiles. So each of these reads becomes a direct `.Value`: maintenance interval, brush turns, the agitation and density fields, the repair thresholds and amounts, the warning percent, and the reading delay. I am not adding a clamp or a fallback here. Whatever guarantees a value now lives in the control, and the fields in `driverconfig` keep getting the same numbers they got whenever the box was filled.

The port handling is the part to be careful with. The current code creates `ScaleConfigs` if it is null. It adds a new COM `ScaleConfig` when none exists and a port is selected, and then writes `PortName` whenever a COM entry exists. The comment explains why the port sits on the COM entry: `SetData` reads it from there. With the calibration page now owning the list of scale configs, the COM entry is meant to come from the calibration scales. I will write the port straight to `ScaleConfigs.Find(s => s.PortType == DispenserCode.COM).PortName` and update the comment to say where the entry comes from. This no longer covers a null list or a missing COM entry; in either case the line throws. I need to check that every path into `TakeData` has the calibration scales loaded, including a fresh configuration.

`ConfirmExit` currently asks the save question from `LanguageResourceKeys.STR_MSG_SAVE`, but only when `CheckDatasChanged` reports a difference. It returns whether the user said yes. It will simply return true, so leaving the page never prompts. The calibration page's `SaveConfig` now runs `TakeData` before saving, so saving is moving away from this exit prompt. Whatever relies on the return value of `ConfirmExit` still needs a look. I also have to check whether `CheckDatasChanged` still has other callers or becomes dead.

Other pages move with this. The calibration page reads the remembered scale before `InitUI`. It drops the "no scale" slot at index 0 of its combo box, so `SelectedIndex` maps directly onto `GetScaleConfigs()`. It also fills the stop-bit and parity lists and shows the serial settings. The home page drops its null check on the default dispenser selection. None of that touches this file directly. The port string I pass to `TestScale` should line up with the ports the calibration page shows, and that is worth confirming.

A test should click Test Scale with a chosen type and port and check that `TestScale` receives those two exact strings and that the panel becomes visible. Another should run `TakeData` with filled numeric boxes and check that each config field equals the box value. It should also check that the COM entry's `PortName` takes the selected port while the other scale entries stay untouched. A last test should confirm that `ConfirmExit` returns true without showing a dialog.